The finance-proposal summary reports (by salesperson, by finance company, by cash desk and by department) ignore the filters the user enters. Whatever period or other criteria are chosen, each report returns every proposal that matches only the dealership filter, so the totals are wrong and the screens are misleading. The reports should honour all the validated query parameters alongside the dealership condition. Separately, the code that fills in sale-mode and instalment data from the vehicle module can throw when the result model is null. That path should simply skip those fields instead of failing.

In each of the four summary queries, `where` is first set to the result of `ValidaParametrosConsultaPropostaPorFinanceira(parametros)`, which probably builds the filter clauses from the user's parameters. On the next line it is overwritten with `" " + getCondicaoPropostaFinanceira(parametros.Revendas)`. The validated clause is thrown away, and only the dealership condition reaches the SQL. That is why user filters have no effect. The same overwrite appears in all four methods, so all four need the fix.

The smallest correct fix keeps the dealership condition first and appends the validated clause after it: `" " + getCondicaoPropostaFinanceira(...) + where`. Putting the dealership condition first matters if it opens the WHERE clause and the validated fragment is a series of AND-prefixed conditions. I still need to confirm that `ValidaParametrosConsultaPropostaPorFinanceira` returns fragments that start with " AND " (or an empty string when nothing is filtered), and that the dealership condition ends cleanly. Otherwise the concatenation yields invalid SQL. I could also rework this into a single helper, but four identical one-line corrections are easier to review.

In the Lorneren block, `model` is assigned to without a check, yet the very next block already uses `model?.PJ`. That shows the code expects `model` can be null. I'll wrap the two assignments of `ModalidadeVendaLorneren` and `QtdParcelas` in a `model != null` guard to match. `dadosLorneren` itself is still dereferenced unconditionally, so whether `ObterDadosLorneren` can return null is worth a look, but that is out of scope here. Tests should run each summary with a restricting filter and assert that excluded proposals are absent. They should also run each summary with no filters and check the SQL is still valid. Finally, a null model should no longer throw on the Lorneren assignments.